The quest button's "!" exclamation mark is built as a free-floating, top-level UI element. It has no link to the button it is meant to badge. It should sit on the quest button so it shows with it. Also, the two last non-daily tasks (almost-dead row and top-down stick row) finish after one occurrence. They should need three, so they stay a real challenge.

Right now `MakeUi("exclamationMark", null, typeof(Text))` gives the mark no parent, so it lives at the root of the scene. Nothing ties it to the quest button. I'll parent it to `Find<Button>("questButton").transform`. Then it belongs in the button's hierarchy, which is where a notification badge should be. The other approach would be to position it by hand and keep it in sync with the button, and that is fragile. One edge case: this call needs the quest button to exist already at this point in setup, so I need to confirm it is created before the mark.

Reparenting breaks the console `Show` helper in the other program. That helper skips any Text whose parent has a Button, on the idea that such texts are button labels. The mark would now be hidden too. So I'll change that filter to skip texts whose names end in "Label". That probably matches how button labels are named, but I should check. A test should confirm that "exclamationMark" still prints with its "!" text. Separately, I'll raise `countToComplete` for `AlmostDeadRow` (index 9) and `TopDownStickRowTask` (index 10) from 1 to 3, and leave their other arguments unchanged.